After resuming automatic updates, the automatic-update settings card still shows the values it had before, so the page looks as if the resume did nothing until it is reopened. The card should refresh right after the operation so it matches the real configuration.

Right now the resume handler marks the page busy, runs AutomaticUpdateConfiguration().Resume() on a background task, clears the busy state, shows the result dialog, sets the status InfoBar and then calls LoadUpdatesAsync. That reloads the updates list, but the automatic-update settings card is never re-read. LoadAutomaticUpdateSettingsAsync probably skips work once updateSettingsLoaded is true, so calling it alone would do nothing. I'll reset the flag to false and then await the loader, after the list reload, keeping the order the existing comment describes, and I'll update that comment to mention the card.

Pause has the same gap, so its handler in the other file gets the same two steps. I reload even when the result is a failure, because a partial change should still show up. A test should resume, then check that the card reflects the new state without leaving the page, and that a failed resume still leaves a readable card.